The reflection code that sets up the dark theme's UI patches uses misleading local names. The Harmony type is held in a variable called `runtime`, and the Harmony instance in one called `library`. Neither is a runtime or a library. Anyone reading the patching sequence has to work out what these names stand for, and it is easy to confuse the type with the instance when adding a new patch target. The variables should be renamed so their roles are obvious. Behaviour must stay exactly the same: the same methods patched with the same hooks, under the same Harmony ID.

The setup method returns early if `harmony` is already set. Otherwise it loads the Harmony assembly through `WireStyles.HarmonyAssembly()` and fetches two types by name: `HarmonyLib.Harmony` and `HarmonyLib.HarmonyMethod`. It creates a Harmony object with the ID "org.jalvolix.dark" and picks the single five-parameter `Patch` overload by reflection. It then passes that `MethodInfo` and the Harmony object to a series of `Try` calls. These cover the ribbon tab grip, the tab and capsule icons, the ribbon item halo, the no-document message, scribble text and box drawing, and the dropdown and search popups. Once every call has run, the object is stored in the `harmony` field.

The trouble is naming. The `System.Type` for `HarmonyLib.Harmony` is in a local called `runtime`, and the object built from it is in `library`. Beside them sits `hookType`, which follows a clear "what it is plus Type" pattern, so the two odd names stand out even more. When someone adds another patch target, they copy a line of the form `Try(patch, library, ...)`. Nothing in that line tells them that `library` is the Harmony instance the `Patch` method is invoked on. The reflection lookup `runtime.GetMethods()` also hides the fact that `Patch` is being found on the Harmony type itself.

My plan is to rename `runtime` to `harmonyType` and `library` to `instance`. The name `harmonyType` lines up with `hookType`, so the two reflected types read as a pair. The more obvious choice for the object would be `harmony`, but that name is taken. The field already carries it, and a local of that name would turn the `harmony` check at the top into a use of the local before its declaration, which does not compile. `Try` also has a parameter called `harmony`, so reusing the name would blur things further. `instance` is short, fits the closing comment ("The instance is stored only after every target has been tried"), and stays clear of both.

Every use has to change together. That means the `GetType` result, the `Activator.CreateInstance` call, the `GetMethods().Single(...)` lookup, each `Try` call's second argument, and the final store into the field. The `hook` lambda sits in lines I'm not changing. It probably uses `hookType` and not either renamed variable, but I'll check that it doesn't capture `runtime` or `library`. Otherwise the build will fail, and that failure is the main safety net for this change. No other file is touched, and since these are locals, nothing outside the method can depend on them.

There is no real edge case in behaviour. The ID string, the binding flags in `any`, the parameter arrays, the hook names and the order of the `Try` calls all stay the same. The early return and the decision to store the instance only after all targets are attempted are also untouched. I just need to make sure I don't reorder anything while editing the long run of `Try` lines.

A test, if one is feasible for a reflection-driven Harmony setup inside the host application, should check that behaviour is unchanged. Each targeted method should end up with its prefix or postfix attached under the "org.jalvolix.dark" ID. The `harmony` field should be non-null after the first call, and a second call should return early without patching again. Realistically the compiler plus one manual run showing the dark ribbon, icons and popups is the practical check for a rename like this.